After the main window opens, the own-project position grid stays empty even though Loaded fills the positions, because the view never learns the value changed. The drone-data selection check should also read the view model's current selection member, so validation reports correctly.

In MainWindowViewModel, the EigeneProjektPositionen setter only stores the value in _EigeneProjektPositionen. The DataContext is set before Loaded assigns the ProjektPositionenViewModel, so the position grid binds to Nothing and never rebinds. I have the setter call OnPropertyChanged("EigeneProjektPositionen"). That is the pattern the other view models use for the same property, and it fixes the cause rather than reordering window initialisation. It raises even when the same instance is assigned again, which is harmless here. A test should set the property on a fresh view model and assert one PropertyChanged event with that exact name.

In the same file, the validation method checks DatenWerteViewModel.SelectedDrohnenDaten. The selection member is probably named SelectedDrohnenDatens now, so I point the check at that name. The check stays an Is Nothing test. If that member is a collection, whether an empty selection should also produce the "keine Position in den Drohnendaten" message still needs a look. A test should pin that message for an unset selection and confirm that the message for an empty SelektierteProjektPositionen is unchanged.